The nested Kind classes for our custom object types (CustomService, CustomClient, custom widgets, custom entities and others) are each declared in a single file. That prevents adding per-kind members from a second source file, so kind descriptors cannot be extended alongside the existing code. They should allow that extension without changing current behaviour. The same files also carry unused using directives, which should be removed.

Right now each of these Kind classes is a plain nested class. In this file, for example, the CustomService Kind derives from AbstractObjectKind<Kind> and implements ICustomObjectKind and IDiscoverable, and has an iterator that yields the property list. Because the class is not partial, any member for a kind has to live in this one file. Adding the partial modifier lets a second declaration add members without touching this hand-written code. I am not moving code into a shared base or using extension methods, because the new members probably need the kind's private state and its specific type. The base type and interface list stay exactly as they are.

The same edit applies to every custom Kind, including the one declared as "public new class Kind". There the modifier has to go in the form "new partial class". While I am in these files I am also removing using directives the code does not reference, such as ServiceStudio.CodeGenerator, ServiceStudio.Extensions and ServiceStudio.Model.PropertyMetadatas in this file. In the file with #if/#else using blocks, I need to check that neither branch still needs what I remove. A build of every configuration should catch any directive that was still in use. Runtime behaviour, including kind discovery, should not change.